The synchronisation code writes its "PC is communicating" signal to the device with a bare report number 12, and the checklist-count check compares the protocol version against a bare decimal 770. Neither number says what it means, so a reader cannot tell which report is meant or which protocol release is meant. The sync handshake and the version check should read in terms of the device protocol's named packet types and its version as it is usually written, with behaviour exactly as it is now.

The sync routine today calls activedevice.WriteReport(12, outputReport) three times. The first sends a first byte of 1 before ProcessSAFT starts reading. The second sends a 2 after exports are confirmed. The third sends a 2 when the device had no saved readings. The comment above explains what the byte values mean, but the report ID is a bare 12. The codebase probably already has a CyraNiaPacketTypes enumeration with a SignalPCCommunicating member. I still need to check that it exists and that its value is 12. If it does, casting it to uint at each call states the intent and puts the number in one place, so a change to the protocol cannot leave one of the three calls behind.

GetNumberOfChecklistsSupported switches on cyraNiaPort.ProtocolVersion with case 770. In hex that is 0x0302, which reads naturally as a major/minor pair, probably 3.2. Writing the literal in hex keeps the same integer, so the switch still matches the same devices. The doc comment should use the same form so the comment and the code agree. I considered adding a named constant for the version, but that would add a new symbol for a single use. A hex literal carries most of the clarity on its own.

Nothing else needs to change, because the wire behaviour stays the same. A test, or simply a review, should confirm that CyraNiaPacketTypes.SignalPCCommunicating equals 12 and that 0x0302 equals 770. A device that reports 770 must still go through ProcessSAFT.GetNumberChecklistsSupported, and every other version must still count as one checklist.